The engage-parameters class does not build on our toolchain because it gives its properties default values inline, which the C# version we compile with does not accept. It needs to build again while keeping the same defaults: the popup type starts as "no popup" and the numeric tuning values start at -1. Game code treats -1 as "not sent by the server", so a missing value must not read as zero.

Right now `DeltaEngageParams` uses auto-property initializers to set `engageShowPopup` to `NO_POPUP` and to set `promoPercentage`, `oneEnergyRefillTimeInMins`, `energyRefillPrice`, `headshotBonus`, `playerHealth` and `numEaglesForUpgradeDeliveryMinute` to -1 (or -1f). That syntax needs a newer language version than the one we target, so the class fails to compile. I could raise the language version for the project, but that is a wider change with its own risks. Moving the defaults into the constructor fixes it with plain assignments that work in any C# version, and the public property surface stays the same.

Order is the main detail. The defaults have to be set right after `value` and `areCached` are assigned and before the `TryGetValue` parsing runs. That way any value that comes from the parameters dictionary overwrites the default and is not overwritten by it. If the class has any other constructor, it needs the same defaults; I still need to check for that. A test should build the class from an empty or null dictionary and check that the popup is `NO_POPUP` and every tuning field is -1. A second test should pass real values and check that they override the defaults.